When the WebBrowser control's Url changes more than once, the page reloads, but the "googleBrowser" script object is registered again and the StatusMessage handler is subscribed again each time. This can fail or fire the handler twice. Navigating repeatedly should reuse a single binding and a single subscription.

The handler that runs on each Url change shows loadingWait, calls Load with the new Url, and then unconditionally calls RegisterJsObject for "googleBrowser" with a fresh ScriptCallbackManager. It also sets the inner browser's Tag and adds Browser_StatusMessage to StatusMessage. The second time the Url changes, all of that happens again. Registering the same name twice is probably rejected by CefSharp, or at least misbehaves, and the event gains a duplicate subscriber. The static StatusMessage handler then runs twice per message and may toggle the spinner twice.

The one-time setup could move into the constructor, but this handler is where the wrapper reaches the inner control today. The smallest fix is to guard the setup here. Tag is already assigned to the wrapper as part of that setup, so a null Tag reliably means setup has not run yet. Load still runs on every change. Tests should change Url twice and check that no exception is thrown and that a single status message is handled once.